On a built game, after the window loses focus and then regains it, the game resumes but stays silent. The audio should play again when focus comes back, as time already does. Also, the splash screen should find Survey.txt wherever the platform keeps its streaming assets.

In SplashScreen, OnApplicationFocus only acts outside the editor. On regaining focus it sets Time.timeScale back to 1 and nothing else. The test that checks focus loss expects AudioListener.pause to be true while unfocused. That points to something else setting it, probably Pause's Update, and nothing here clears it. So the sound stays muted after focus returns. I will set AudioListener.pause to false in the focus-regained branch. I will also update the comment, and do the same in every scene script with the identical handler (DemoEnd, FlashBack, LoadingScreen, Credits, DeveloperLogo, ACheckMultiExe). Pause's resume path needs it too, with a note that Update pauses again while the panel is dismissed. Whatever else reads that flag still needs a look.

A test should focus out, focus in, advance one frame and assert the pause is cleared for each scene. Separately, the survey path built from dataPath plus "/StreamingAssets" is wrong on some platforms. I will use Application.streamingAssetsPath, and do the same in DemoEnd, which builds the path the same way.